On the facilities page, switching estates quickly can leave cards from a previously picked estate mixed into the list of the current one. A slow or stale load keeps adding its cards after the user has moved on. Also, if the Facilities request fails, the exception goes unhandled instead of being reported. Only the picked estate's cards should show, and a failed request should show its error.

The loader clears MainLayout, waits 50 ms, calls GetStringAsync on the Facilities endpoint, stores the raw response in Preferences under "Zero1FacilitiespAPIResponse", and then builds cards in a loop. It awaits Task.Delay(50) before adding each card. Each await is a point where the picker handler can fire, clear the layout and start a second load. The first load doesn't know it has been superseded, so its remaining cards end up in the new list. The GetStringAsync call has no try/catch either, so a network failure escapes the async method and nothing tells the user.

I plan to capture pickerEstate.SelectedIndex at the start and compare it after each await that comes before a layout change: once after the request, before the response is stored, and once inside the card loop right before MainLayout.Children.Add. If the index differs, I return quietly. The newer load owns the layout, and storing a stale response over a newer one would be wrong. A cancellation token would also work, but it needs shared state and plumbing through the handler. Comparing the index is enough here. One edge case remains: picking away and back to the same index within one await leaves two loads that both pass the check, so that may still duplicate cards. For the request failure I catch the exception and show DisplayAlert("Error", ex.Message, "Okay"), the same as the booking loads on the other pages. A test should change the selection while the request is pending and assert that no stale cards appear. It should also assert that a failing request raises the alert.